The settings tests cover device change, the title options, and recording and sound, but nothing checks the user settings screen reached from the menu. A regression could break how a nickname is rejected or saved, or how the age band, delivery address, e-mail and notification toggles persist, and no test would notice. I want a test that edits these settings, saves them, comes back in a later run, and confirms the values were kept.

The test class summary lists device change, the title options, and the recording settings and capture, and sound. The recording test already shows the pattern I need: one device run changes something, and a second run checks that it was kept. I will follow that. I register "saburo", go to the top page with ToTop, and open btn_menu and then btn_setting. I first type a bad nickname ("bad!") and save, expecting lbl_message to read "無効なユーザー名です". I dismiss that with btn_one. Then I set the nickname to hanako, pick swt_age_adult, enter an e-mail address, switch off toggle_mail_maga and toggle_push_event, fill in the address form, confirm and save. A "wait 1" probably lets the save reach the server before the run ends.

The address steps already exist in the prize tests as a private constant. I don't want to copy them, so I make that constant internal and reuse PrizeTests.Address. The second run reopens settings and checks the user name label, that the adult switch shows "_on", that the address label starts with name, phone and zip, that the e-mail field holds the value, and that both toggles are off. I assume the toggles start on, so "off" shows that the change was saved. I should confirm that default. I match the switch with a regex because the spacing in its line is not certain. I also add "the user settings" to the class summary.